Deleting or creating a client visit in the UI goes through an explicit downcast of the ClientVisitFacade singleton to a generic base facade type. This is noisy and brittle. The facade's own Save and Delete should be called directly, so the UI code is cleaner and easier to maintain.

Right now, both the delete path (when v.Id is greater than 0) and the path that creates a new ClientVisit with Meals "11110" cast ClientVisitFacade.Instance to DBMapper.BaseFacadeWC<ClientVisit> before calling Delete or Save with the connection, transaction and visit. The cast was probably needed because Instance was once typed more loosely, or because those overloads were hard to reach. It is noisy, and it ties this UI file to DBMapper's base type. Since no other file changes with this, I'm assuming Instance already exposes Save(cnn, trans, v) and Delete(cnn, trans, v) that bind to the same base implementations. Before relying on that, I need to confirm the overloads resolve to the same methods and that no `new`-hidden member on the facade changes which method gets dispatched.

The surrounding logic stays as it is: commit on success, rollback in the catch, and add the new visit to visits_ only after commit. A test should check that deleting a persisted visit removes it, and that creating one for a date saves it with a non-zero Id and adds it to visits_.